Triggering a transition fails when a display area's current action property holds text and the new trigger passes a number for the same key. For example, showing SHOW_MAIN with PAGE "first" and then with PAGE 2 should succeed both times, but the second call ends in an error instead of completing. Values of different types should simply count as different, so the transition goes ahead and the area ends up holding the new value. Callers pass mixed property types routinely, and one bad comparison should not break navigation.

The strategy in Sybefen.Transitions.Strategies that compares old and new property values takes a string shortcut. If either side is a string, it casts both sides with a hard (string) cast and hands them to AreStringsEqual. Otherwise it falls back to ObjectFactory.ComplexObjectCompare. The hard cast is the bug. When the area holds "first" and the new value is the boxed int 2, IsString is true for the left side, so the cast of the right side throws an InvalidCastException. The exception probably comes out of the transition pipeline and reaches the error callback rather than success.

I can see two ways to fix it. I could drop the string shortcut when the types differ and send the pair to ComplexObjectCompare, but I don't know how that method treats a string paired with an int. The simpler fix stays inside the string branch. Both sides must be either null or a string before any string comparison happens. If one side is a non-null value that isn't a string, the answer is "not equal", which is correct: "2" and 2 are different values. Once that guard passes, I use `as string` instead of a cast, so nothing can throw.

Null needs care. Today a null on one side with a string on the other reaches AreStringsEqual, because casting null to string is legal. The guard lets null through on either side, so that path still reaches AreStringsEqual(null, "x") unchanged. The non-string branch is also untouched.

The test needs the full stack: the library chain from ActionsIntents up to Transitions, a TestWidget variant, a SHOW_MAIN transition that targets a "Main" display area, and a registered container keyed "Main" whose area state is set up front. It calls TriggerTransitionWithCompletion twice with the same key PAGE, first "first" and then 2, and records success or error. It should check that both calls report success, in order. It should also check that the area's ActionProperties["PAGE"] afterwards reads "2". That shows the unequal comparison really led to the new value being stored, and not merely that nothing threw. I reuse the existing WidgetsTests test configuration, mediator and presenter rather than define new ones.